The Excel export code is hard to follow because several local variables are named for something other than what they hold. The running value used to stack rows holds the lowest bottom edge, not a top. The flag that stops later elements from resizing a row has the opposite sense of its name. The vertical difference is a gap, the fixed 750 used to scale fonts is not the canvas height, and saved row and column entries are positions, not sizes. I want names that say what the values are, with the export output exactly as it is now.

The row-stacking loop keeps a double called blCurrentTop, but it is only ever set to Math.Max of itself and tb_top + tb_height. That makes it the lowest bottom edge seen so far, and the comments around it already say "bottom edge". Each element's top is compared against it, and the result, named newTop, is really the vertical gap between the new element and the content above it. A zero gap moves to the next row. A positive gap, when there are no saved rows, adds a spacer row scaled by excelPageHeight over realCanvasHeight. For Worksheet pages, a gap above -1 also moves to the next row. Reading "newTop == 0" as "the top is zero" is the kind of misreading I want to prevent. I am renaming these to currentBottom and gap.

The boolean isFirst starts false and becomes true once a row's height has been written. Every path that moves to a new row resets it to false, and the height is written only when it is false and rows is null. So it actually means "this row's height is already set", which is the opposite of what "isFirst" suggests. I am calling it rowHeightSet and keeping every assignment and test exactly where it is, so the logic stays the same.

In the per-page loop there is a local canvasHeight fixed at 750, used only to scale tb_fontSize against realCanvasHeight. The comment next to it describes it as a fixed target page size ("size 12 on a 1000-high page becomes 9"). Having it sit next to realCanvasHeight with a near-identical name invites mixing the two up. I am renaming it pageHeight and updating the three font-size lines for TextBlock, TextBox and RichTextBox together. I am deliberately not merging it with excelPageHeight from the other method. That would change scope and coupling, and this is meant to be a pure rename.

When loading saved layouts, each value parsed after the '-' split goes into currentPage.columns or currentPage.rows. The comment there already says these are positions from clicks on the canvas. So the local for the column value becomes left and the one for the row value becomes top, instead of width and height.

I am leaving every comparison exactly as it is, including the exact == 0 on a double, the -1 threshold for Worksheet pages, the != 0 check that sends the first text element to row 1, and the culture-dependent double.Parse. None of those are in scope here. The comments that mention blCurrentTop by name need updating to currentBottom so they stay accurate. Since all of these are locals, the compiler will flag any reference I miss. C# also rejects a nested local that shadows an outer one, so if gap, currentBottom, pageHeight, left or top already exist in one of these methods, the build will catch it. I should still check that no same-named field makes a rename read ambiguously.

Since nothing should behave differently, the useful test is an export comparison. A sample canvas with touching elements, elements separated by a gap, overlapping elements, a Worksheet page with a small negative gap, and mixed font sizes should produce the same row indices, row heights, spacer rows and font sizes before and after. A second run with a saved layout containing row and column entries should load the same positions into currentPage.rows and currentPage.columns.